The port HUD panel and the port register tabs always show five ports, whatever chip is loaded. Chips with a different number of ports get missing or extra, meaningless displays. The UI should build one HUD and one register set for each port the connected chip actually has.

Right now Load clears flowLayoutPanel_PortHUDs and then builds PortHUD controls in a loop running p from 0 while p < 5. Later it calls GeneratePortSets(5). So the UI layout assumes five ports no matter what chip is attached. The chip object already exposes NumPorts, so the cause is just these hard-coded literals. I'll use chip.NumPorts for both the HUD loop bound and the GeneratePortSets argument. That is better than adding another constant, which would still drift from the hardware.

The comment on UpdateSenseResistors says _portHUDS is filled for ports 0 to 4, so it needs to describe per-chip ports instead. UpdateSenseResistors and any other code that indexes _portHUDS by port probably assumes up to five entries. I'll check those callers for out-of-range indexing when a chip reports fewer ports.

The loop still casts chip to OBDEREN4296 inside tHud.Configure, which deserves a look if other chip types come in. A test should load chips with different NumPorts values and check that the HUD count and the port tab count match each one.